The forensic and licence-plate report code has picked up small defects that make it harder to read and trust. There are misspelled names, including the public `SelecionToString` on the selection mask, which callers have to type with the typo. Some boolean checks are written as `false == ...`, and some row counts copy a list just to count it. Local names use inconsistent casing. One selection-mask index uses the mask height as the row length and is only correct for square masks. I want the naming and expressions cleaned up and that index made correct for any mask shape, with no other change in report output.

In the forensic report, `result` is a list. After the SQL limit is applied, it is filtered in place with `RemoveAll`, which drops every row whose camera and `MotionMask32` fail `maskService.IsInSelection`. The condition is written as `false == ...`. That reads badly but is the same as a plain negation, so I can rewrite it as `!` with no change in behaviour. The debug log then calls `result.ToList().Count`, which builds a throwaway copy of the list just to read its length. The list's own `Count` property gives the same number without the copy.

`TrackSearch` builds its telemetry string in a local called `filerString`, and `GetObjectTypeTrackString` tracks its "nothing selected" state in `isall`. These are purely local names. Renaming them to `filterString` and `isAll` leaves the tracked "Filters" value and the "All" fallback exactly as they are. I considered merging the repeated flag blocks into a loop or table. I'm leaving that structure alone so this stays a rename-only pass and the telemetry format is obviously untouched.

The same sweep covers the licence-plate report and the selection mask. In the licence-plate report, `IncludeImages` becomes `includeImages`, and I remove an `else` branch that only creates a filter nobody uses. On the mask service, `SelecionToString` becomes `SelectionToString`. Because that method is public, every caller has to be updated in the same change, and I still need to search the project for them. The mask index is the one real behaviour change. It is computed as `maskHeight * y + x`, and the comment admits this only works because the mask is square. Row-major indexing should multiply `y` by the width. For a square mask the result is identical, and for any other shape it stops setting the wrong bits.

None of the edits in this file should change results, so tests mainly need to guard against regressions. Area filtering should still drop out-of-selection rows and keep the rest. The tracked filter string for a given set of object flags should stay byte-for-byte the same, including "All" when no type flag is set. For the mask, a test with a non-square width and height should check that a rectangle sets exactly the expected bit indices. A square case should confirm that existing behaviour is unchanged.